Modules that have no safety (F) configuration record cause a null reference failure in module parameter assignment. It happens when the destination-address parameter changes and when the parameter CRC is recalculated. Such modules should work normally, and the F-record should be kept in sync only when one exists.

Right now the property-changed handler copies a new value of the parameter whose TextId equals DestAddTextId into Data.Module.ConfigurationRecords.FRecord.FDestAdd. The CRC routine writes the computed CRC32 into FRecord.FiParCrc. Both assume FRecord is always present. For modules without safety functionality it is probably null, so either path throws. The mirroring is only meaningful when a safety record exists.

I'll guard each write with a null check on FRecord. In the handler I'll fold the check into the existing condition. In the CRC method I'll wrap only the assignment to FiParCrc, so whatever happens earlier in that method still runs unchanged. Returning early from the whole method would be the wrong choice. I don't think FRecord should be created on demand, because that would invent safety data for a module that has none. A test should use a module without an FRecord, change the destination-address parameter, trigger the CRC calculation, and check that nothing throws. A second test should confirm that with an FRecord present, FDestAdd and FiParCrc are still updated.